The speech test form compares its button caption and the recognized command and list names through a Visual Basic runtime helper, even though the form is written in C#. That ties the file to the Visual Basic runtime for nothing more than string equality and makes the checks harder to read. I want these comparisons written as ordinary C# string equality, with no Visual Basic import left in this file. Behaviour must not change. The microphone toggle, the switch between command and dictation mode, and the time and date insertion must all work exactly as before, including case-sensitive matching.

Right now every string comparison in the form goes through Operators.CompareString with its text-compare argument set to false and tests the result against zero. This happens in the button handler that reads Button1's caption against "Mic On". It also happens in sapiApp_RecognizedCommand, which routes on CommandListName being "main" or "free" and then on phrases such as "Begin dictation", "Turn microphone off", "Stop dictation", "Insert time" and "Insert date". That helper lives in Microsoft.VisualBasic.CompilerServices, and it is the only reason this file imports that namespace.

With false, CompareString does a binary, case-sensitive comparison, which is the same thing C#'s == does for strings. I plan to replace each call with a direct == against the same literal and then drop the using directive. I could use string.Equals with StringComparison.Ordinal to spell out the intent, but == already compares ordinally and reads closest to the existing comments. Those comments already describe the caption check as exact and case-sensitive.

There is one semantic difference to check. CompareString treats null and the empty string as equal, and == does not. Every literal here is non-empty, though. A null or empty caption, command or list name fails to match under both forms, so no branch changes outcome. Case sensitivity also stays the same, so "mic on" or "begin Dictation" still won't match, as before. The separate if blocks for "main" and "free", the stop, FillUpCommands and restart sequences, and the caption handling all stay as they are.

After this, this file no longer references Microsoft.VisualBasic at all. Whether the project reference itself can go depends on other files, and that still needs a look before anyone removes it. A test should pin down the behaviour. A click with the caption "Mic On" should take the activation path. "Begin dictation" from "main" should call RecognitionStop, FillUpCommands(2) and RecognitionStart(true, ""). "Stop dictation" from "free" should do the reverse, ending with RecognitionStart(false, ""). "Insert time" and "Insert date" should each append text followed by a trailing space. The same phrases in a different case, and unknown list names, should do nothing beyond updating LblStatus.